The web service's customer time-period check looks in the wrong place. It reads TimePeriod from the general customer table MsCust, so a valid time period for a company and customer can be missed, or a wrong one accepted. The lookup should read the customer time periods from the table that actually holds them, so that validation gives correct answers.

In c__n_webservice there is an embedded SQL statement, built as dbStatement_6_, that selects top (1) Timeperiod with nolock, filtered on comp_code, Cus_Code and TimePeriod. The bound values are comp, cusaddr_11_ and sstime_19_, and the result is probably read into timeperiod_20_. The problem is only the source table. MsCust is the customer master, but per-customer time periods belong in MsCustTimePeriod. Querying the master either fails because there is no such column, or checks the wrong data. The query's shape is sound, so the fix is to change the table name to MsCustTimePeriod and keep everything else as it is.

I'm not rewriting the query or the DBStatement setup. The column names, the three placeholders, the execute args and the output var info all stay the same. I still need to check that MsCustTimePeriod really has comp_code, Cus_Code and TimePeriod under those names. I should also look for other statements in the project that read time periods from MsCust, because they probably have the same fault. A test should pin down three cases. With a company, customer and period present in MsCustTimePeriod, the lookup returns that period. With a period missing there, nothing is found. With several rows, the top (1) still returns one value.